The swipe handler in SwipeManager has a misspelled method name, OnCalculateLeftRigh. Its right-swipe branch also reuses a local called leftPosIntp, which is misleading. Please tidy up the naming so the code reads clearly. Swipe behaviour must not change.

When a press position is read, Update calls OnCalculateLeftRigh. That method compares firstPressPos.x with currentPressPos.x. If the first x is greater, it prints "Left..." and moves levelUi by +200 on x. Otherwise it prints "Right..." and moves levelUi by −200. Equal x values from a tap go to the right branch, as the comment says. Both branches copy levelUi.transform.position into a local named leftPosIntp, adjust x, and write it back. That name is wrong in the right-hand branch and vague in the other.

I'll fix the typo to OnCalculateLeftRight and rename the local in both branches to levelUiPos, which says what it holds. The method is private, so the only caller to update should be the one in this class. No serialized fields or Unity message names are involved. The logic, the ±200 offsets, the log text and the tie-breaking on equal x stay exactly as they are. A test should only confirm that a leftward drag still adds 200, a rightward drag or tap still subtracts 200, and the build compiles.